DetachAll can leave scripts attached when attaching is allowed during the call. If a script reattaches itself in its Detached handler, later scripts in the list are never detached. Each script that is attached when the call starts should get one detach attempt, without risking an endless loop.

Right now DetachAll records this.Count and then, up to that many times, detaches m_scripts[0] while the list is not empty. The cap exists so self-reattaching scripts can't loop forever, but it works on positions, not on scripts. If the first script reattaches itself when detached, it probably ends up back at index 0, so the next pass detaches that same script again. The existing comment admits this: with two scripts, index 0 is tried twice and both stay attached. The second script never gets its turn.

I'll copy m_scripts into a separate list before anything changes, then call Detach on each script in that copy. The copy stays valid whatever Detach and Detached handlers do to m_scripts. Each original script is tried exactly once, and a script that reattaches doesn't hold up the others. Scripts attached during the call aren't in the copy, so they are left alone, which keeps the no-loop guarantee. Detach may now get a script that is no longer attached, for example one an earlier handler already removed. I still need to check that Detach handles that quietly. A test should attach two scripts where the first reattaches itself in Detached, call DetachAll(true), and check that the second ends up detached.